The EMF implementation classes in the datafoundation model pick out features with bare integer literals. In the featured-attribute-references class, eInverseRemove, eGet, eSet, eUnset and eIsSet all compare featureID against 0. Nothing connects that 0 to the attributeReference feature it means. If the package's feature numbering ever shifts, these switches quietly route calls to the wrong feature or to the superclass. Readers also have to guess what each number stands for. The dispatch should name the feature it handles, the way generated EMF code does, and keep exactly today's behaviour.

Right now every reflective entry point in this class tests featureID against the literal 0. eInverseRemove switches on it with case 0 and calls basicRemove on the attributeReference list. eGet returns the list when the ID is 0 and otherwise defers to base. eSet clears the list and calls addAll, eUnset clears it, and eIsSet treats an empty or never-created list as unset. The logic is correct as long as 0 really is the ID of attributeReference. But that fact lives only in the package metadata, not in this class, so the number is an unexplained coupling.

I want each comparison to use the package constant FEATURED_ATTRIBUTE_REFERENCES__ATTRIBUTE_REFERENCE on DatafoundationPackage. That way the dispatch names its feature and follows the package if IDs are ever renumbered. I could instead add a private local constant in this class, but that would just move the magic number and could drift from the package. The package constant is the single source of truth, and it is what standard EMF code refers to. The sibling classes (rectangle size, joins, columns, attribute refs, attribute names) are getting the same treatment. The rectangle-size notifications also switch to the Notification.SET and Notification.UNSET event-type constants, so this class should be consistent with them. The C# switch needs a compile-time constant for the case label. I should check that the package constant is declared that way and that its value is still 0. Otherwise the switch either fails to compile or changes which ID it handles.

No behaviour should change. The LineNumberTable attributes and the method bodies stay as they are. A test should pin down that eGet, eSet, eUnset and eIsSet on the attributeReference feature behave as before. eIsSet should be false after eUnset and false for a fresh object, and true after eSet with a non-empty collection. Any other feature ID should still fall through to the base implementation. The test should also assert that the constant equals the ID EMF resolves for the attributeReference structural feature.